The crafting/forge UI in the village still reaches ObjectManagerHub.Instance through the old accessor names. It uses UIManager to hide and restore the notification list, and SoundManager to play the level-up jingle. The hub's accessors have been renamed across the project, so these calls no longer match it. The forge screen needs to hide and restore notifications and play the jingle through the hub's current accessors.

Right now this UI class hides the notification list when the forge starts and restores it in ShowResult. It does both through ObjectManagerHub.Instance.UIManager.NotificationList. When a level-up is shown, it plays UIJingleLevelUp through ObjectManagerHub.Instance.SoundManager. The hub's accessors now go by other names. Other call sites already use DialogManager for UI concerns such as GetPositionsObject and RightHUDLayer, and SFXM for sound, including PlayRandomLibrarySound and LoadMonsterPack. Until this class follows, it probably won't compile against the renamed hub.

The fix is to switch to the current names and change nothing else. NotificationList.Hide and Restore and the PlayRandomLibrarySound arguments stay exactly as they are, so Hide and Restore stay paired across the forge and ShowResult. The comment about craftingStartTime stays valid too. I could add a local alias or a helper property, but the other files call ObjectManagerHub.Instance.X directly, and matching that keeps things consistent. I should still search the rest of this file and the other village UI classes for leftover UIManager, SoundManager, Audio or Inventory references on the hub, since other call sites are being renamed alongside this one. A test should check that the notification list is hidden during crafting, is visible again after ShowResult, and that the level-up jingle still plays on the UI channel.